Saving a flash or EEPROM image to a HEX file is unreliable. Data at or above 1 MB does not keep its address when the file is read back. A failed save is silently ignored, so the user believes the file was written. An image with no data can look as if it was saved. Opened files are not always released. A range whose start equals its end is rejected as empty. Saves should keep every address, report failures in the usual warning style, and release the file when done.

Before each block, `writeFile` emits a segment address record: type 2, with `data[0]` set to `tempoffset >> 12` and `data[1]` fixed at 0. A segment value reaches only below 1 MB, so a base at 0x100000 or above cannot be expressed. The high bits are lost and the data reloads at the wrong address. I choose the record type by base. Below 0x100000 I keep type 2 and take the bytes from `base >> 4`. The low byte stays 0 because the base is a multiple of 64 KB, so existing files come out unchanged. From 0x100000 up I emit type 4, an extended linear address record, with `base >> 16` split high byte into `data[0]` and low byte into `data[1]`. I apply the same logic to the first record and to the records written at each later boundary, so the two places cannot disagree. I keep type 2 where it suffices rather than switching everything to type 4, so low images are written the same as before.

Error handling also needs work. `writeFile` catches every exception and discards it. I wrap failures in a `BootloaderException` with "Ошибка записи файла". I also close the writer in a `finally`. `readFile` never closes its `StreamReader`, so it gets the same treatment. The form's load and save handlers then need to catch `BootloaderException` and show the warning dialog. The save buttons should refuse to run while no dump is loaded, with the same messages that write and verify already show.

`setUsedRange` treats `start == end` as "no data". The marker `readFile` actually leaves for a file with no data records is `start == size`. A range with equal ends is probably a valid one-byte extent, so only the `start == size` check should remain.

Tests should cover:
- A byte at 0x100010 survives a save and reload at the same address.
- Saving an image read from a file with only an end-of-file record throws `BootloaderException`.
- The equal-ends case no longer appears among the rejected ranges.
- The save buttons report a missing image.